The form's main game-loop timer is named GamePaused, and its tick handler is timer1_Tick. The name reads as the opposite of what the timer does: enabling it runs the game. Rename both so the timer's role is obvious, and keep the tests compiling and passing.

Right now the public field GamePaused on frmMain is the Timer with a 30 ms interval. Its tick handler, timer1_Tick, only calls Invalidate. NewGame sets it to true, and the free-version cutoff, the GameOver setter and the orientation handler set it to false. So "GamePaused.Enabled = false" really means the game is paused, which is a confusing double negative. A plain rename to GameTimer, with GameTimer_Tick as the handler, fixes the meaning. It doesn't change behaviour, and that is simpler than flipping the timer's logic to match its old name.

The field is public, so the test helper's NewGame and the tests that check the timer is disabled after game over and after a landscape rotation have to use the new name. The designer wiring and every Enabled assignment need updating too. I should also search for any other references the compiler would catch. The tests keep checking that the timer is off after game over and after rotation.